After a collection slip is finished or cancelled in Frm_Toplama_KontYeni, the filter list it was opened from is gone. The user has to reopen and filter again to see the current state. The list should stay open and show up-to-date rows and totals when the slip screen closes.

Today the filter form creates Frm_Toplama_KontYeni, calls Show on it, and then closes itself with Me.Close. Once the control screen is done, nothing is left to return to. If the filter form had stayed open, its list and totals would be stale. I want the filter form to stay alive and open the control screen with ShowDialog, so the user cannot act on the old list meanwhile. Before opening it, I set a shared back-reference, gelentoplamaoturumagore, on Frm_Toplama_KontYeni. I also add a public yenile that reruns yuklemeleri_listele and yuklemeleriListeleTopla for comboBolge.Text. This follows the vehicle-loading flow, where the control form calls gelenaracyuklemeoturum.yenile() before closing. Refreshing only after ShowDialog returns would also work, but then the control form could not choose when to refresh.

Frm_Toplama_KontYeni still needs the shared field, typed as this form. It also needs to call yenile on both the finish and the cancel paths. yenile passes False to yuklemeleri_listele, while buttonBul passes True. I should check what that flag changes so the refresh behaves like the initial load. The shared reference also stays set after the forms close, so its use should be limited to the open dialog. A test should finish a slip and then check that the filter form is still open. Its list and totals should match the database after the change, and the same should hold after a cancel.